The ball's normal hit path in the pitch scene reads a misspelled static hit flag on ZentaiController, `dakyUtta`. That flag is being renamed to match the project's spelling, so this check has to follow the new name. Otherwise the build breaks and a batted ball never launches.

Right now the normal hit path in Ball checks several things. It needs onHuman to be true and the static ZentaiController.dakyUtta to be set. It also needs zentaiCtrl.yasyuHokyuTyu to be false, the ball's own dakyuuUtta to be false, and none of kensei1, kensei2 or kensei3 to be set. Only then does it log the launch message and mark dakyuuUtta true. The static name `dakyUtta` is a typo; the intended spelling is probably `dakyuUtta`. The field on ZentaiController is being renamed to that, so this reference must change with it. A one-character change is all it needs. Leaving an alias on ZentaiController would keep two names for one flag.

Every other reader or writer of the old static name still needs a look, most likely the pitch scene code that sets it on contact. The new static `dakyuUtta` sits very close to the ball's own instance field `dakyuuUtta`, so I need to keep the two apart. A test should check that when the pitch scene sets the flag with no pickoff throw under way, a ball touching a human launches exactly once.